The main form needs to remember more per-session state than it keeps today: the persistent device identity, the pre-logon delegation certificate, and the host, operator and file-manager session panels, built only when first used. It also needs a way to tell one operator workflow run from an older, superseded one.

Today Form1 keeps only a handful of session fields, such as _quickSupportIdentity, _hostTunnelCancellation and _revokedHostTunnelSession. It has nowhere to hold the device identity metadata, a HostServiceDelegationCertificate for pre-logon use, or the data-session panels. I am declaring nullable fields for all of these so they can be filled lazily. The host and operator panels are both SessionToolsPanel instances, and the file manager is a FileManagerPanel. Creating them on demand avoids building UI that most sessions never open. A short doc comment above _hostTools says the data-session panels are created on first use.

I am also adding a long _operatorWorkflowGeneration counter. The idea is that asynchronous operator work can compare the generation it started with against the current one and drop stale results. The code that creates the panels, bumps the counter and fills these fields still needs writing and a look. Tests should check that each panel is built once and reused, and that a stale generation is ignored. Two other files gain System.Net.Http imports, probably for related HTTP calls.